When a project is closed and another is opened or created, the undo history still holds steps for figures from the closed project. Undoing far enough reaches back into those figures. It can rename a figure that no longer belongs to anything, or fail on it. Undo should skip such steps. It should only affect figures of the open project.

A Figure records undo steps as it is edited, such as renaming through the name text field or switching its gravity toggle. Those steps probably keep a reference to the figure. When FileIO.ProjectSilentCreate replaces the project, the old project's objects are destroyed, but their steps probably stay in UndoClass. Unity treats a destroyed object as null, yet the C# object lives on. An old step can still write into it, for example putting back the name it had before "Ann". One option is to clear the whole history on every project switch. I would rather have undo drop or skip steps whose figure is gone, because that also covers figures removed in other ways. This needs a look at how UndoClass stores each step's target.

The test creates an "Old" project and parents a figure under ProjectGO. It names the figure "Ann", then creates a "New" project and places a fresh figure. It answers the toggle with false and checks that one undo brings Body's rigidbody.useGravity back to true. It then keeps calling Undo and asserts that the old figure is still called "Ann".